The commission rules typed on the Sistema screen never reach the online sending, so the day's commission entry goes up without them. The Yandeh integration also ignores the TLS protocol chosen on that screen. Both settings should be read from where Sistema saves them.

This block maps each setting name to the name it is read under. `Inteiro`, which holds the commission rules, is mapped to `Comissao`. 060 FormSistema writes those rules as type 1, which belongs with `Apotheke`. `yandeh_Protocolo` is mapped to `Apotheke`, but FormSistema writes the TLS protocol as type 7, which belongs with `Valnevik`. So each reader looks in a place the screen never writes, and gets nothing or a stale value. I remap the two names and note the writer type in each comment so the link stays visible. `TabelaMemoria = Comissao` is a different setting, so I leave it alone.

Two tests should pin this down. The first types Produto x Quantidade, Comissão sobre Promoção and the payment forms on the Empresa 2 tab, saves with F12, and checks that the seller's commission entry carries those rules. The second sends Yandeh customers with TLS set to 1 and checks that `ServicePointManager.SecurityProtocol` is Tls. It then restores the previous value so later tests are not affected. The shared online-database setup probably becomes a helper that both test files use.